The app-start tests locate the stub Android host's build output through an assembly metadata entry named "AndroidHostDir" on the test assembly. They should find that directory from where the tests run, without depending on that build-time attribute, so the tests keep working wherever the repository is built.

RunPhone currently reads the host directory with a reflection lookup: it takes the AssemblyMetadataAttribute entries on the AppStartTests assembly and calls Single for the one keyed "AndroidHostDir". If the project stops emitting that key, Single throws before the test even starts. I want to drop that dependency and the System.Linq and System.Reflection usings that exist only for it.

My plan is to derive the path from AppContext.BaseDirectory. The tests run from tests/VelreTix.Tests/bin/<configuration>/<framework>/, so going up five parents reaches the repository root. From there I build stubs/AndroidHost/bin and reuse the test's own configuration and framework folder names. That keeps Debug/Release and the target framework matched automatically, but it only works if the host builds to that same layout under the same names. That still needs a look, and the project file probably needs its metadata item removed. A test should confirm that the phone process starts from the resolved directory.